When the list requests server data, the local variable that decides whether filter option values go to the server as indexes is named isPageToCacheForOffline. That name suggests the reverse of what the flag means. It should be renamed to say what it controls, so readers stop misreading the filter logic. Behaviour stays exactly the same.

The method builds the list of FilterCriteriaCommon entries from the predefined and configured filters and then calls DownloadData. For each filter it passes a flag to GetServerFilter. The flag is computed as !page.OfflineUsedInOnline && !page.IsOffline, so it is true only for pages that are online and not cached for offline use. The comment above it says these are the pages whose option values are sent as indexes. The current name, isPageToCacheForOffline, reads as "this page is cached offline", which is the opposite of the condition. I want a name that states what the flag does in GetServerFilter, so I am choosing replaceOptionWithIndex rather than just negating the wording.

This is a local rename only. The expression, the comment and both GetServerFilter calls stay as they are, so the filters sent should not change. Similar misleading locals elsewhere, such as portating, tabletIsreadableMapping, giftFilters and the card shortcut lists, get the same treatment. No new test is needed, but existing tests around offline and online filter download should still pass unchanged.